Moving a book record up when it is already first in the order, or down when it is already last, does not fail cleanly. It should be refused with an error status and leave the order untouched, as it should be in the other system lists. Normal up/down moves should still swap a record with its neighbour.

The up and down handlers look up the neighbour's iOrderID with "Select MAX(iOrderID) ... WHERE iOrderID<@iOrderID" or "Select MIN(iOrderID) ... WHERE iOrderID>@iOrderID". At the ends of the order there is no neighbour, so the aggregate returns NULL. The typed DbHelper.ExecuteScalar<Int32> probably turns that into 0, and the code then goes on to swap with an order ID that does not exist instead of stopping. I want the missing neighbour to become a failure. Reading the raw scalar, coalescing a null reference to DBNull.Value, and passing it to Convert.ToInt32 does that: a DBNull input throws InvalidCastException, while a real value converts as before. This still depends on the surrounding handler catching the exception and reporting an error status, which I should confirm.

The same pattern appears in the sysWork, sysShift, sysDepot and sysAccount handlers, so I am changing them the same way. A test across the modules should add three records A, B and C. Moving C up should give A,C,B, and then moving A down should give C,A,B. It should then check that moving the top record up and the bottom record down both return statusCode "error" and leave the order as C,A,B.